The chart presentation code no longer builds against the current chart-element settings types. The line-annotation and title handling still refer to orientation and title-position enums that are not what the style objects expose, and the legend-control import no longer resolves. I want it compiling again, with the same behaviour: horizontal annotation lines on the vertical axis, and titles placed on top by default.

Right now the annotation code checks `style.Orientation == ChartItemOrientation.Horizontal` to choose between the vertical axis with `model.Yvalue` and the horizontal axis. The title code shows `view.TopChartTitle` when `title.Style` is null or its `Position` equals `ChartTitleSetting.PositionStyle.LeftTop`. The file also imports `ChartElements.LegendControl` as a namespace. The settings types appear to have changed. `style.Orientation` is probably now `LineAnnotationSetting.OrientationEnum` and `Position` is probably `TitleSetting.TitlePosition`. `LegendControl` also seems to be a type now, so the namespace import fails and the old enum comparisons no longer type-check.

I'll switch the import to `using static` on `LegendControl`, so its nested setting types resolve without a prefix. Then I'll compare against `LineAnnotationSetting.OrientationEnum.Horizontal` and `TitleSetting.TitlePosition.Top`. I'm not mapping through a helper or casting between enums, because a cast would compile while quietly relying on the underlying numeric values matching. Old `LeftTop` corresponds to new `Top`. The null-style fallback still has to send the title to the top row, and only one title row should be visible. Tests should check that a horizontal annotation binds to the vertical axis with the Y value, and that a null-styled or Top-positioned title sets `TopChartTitle` text and visibility. Other files using these settings probably need the same update.